The match-end command in the PRM controller still reads the match model and fires events through convenience members of its own class, and it checks a physics-animation flag. The rest of the match-end and shot-result code reaches shared state through the Pool entry point and checks IsShotAnimPlaying. This command needs to work the same way. It should read and write the same shared model, fire through the same observer, and decide whether to end the match now using the same animation flag. Then it keeps building and behaves the same as its sibling processors.

Today the command's Execute checks Model.Match for null and fails if it is missing. It then stores the wheel-of-fortune data, the collectible ID and the last-won reward on Model. It walks the players: a CONNECTED player becomes Model.Match.Winner, and a DISCONNECTED or FAILED_TO_RECONNECT player marks the match as disconnected. If the match is disconnected or Model.IsPhysxAnimPlaying is false, it fires StopPhysxPlaybackEvent through Observer and queues a MatchEndCmd on Pool.CmdQueue. SetPlayerStatus copies status, stars and score onto the owner, and only status onto the opponent. Every access except the command queue goes through the unqualified Model and Observer.

The related files are moving the same kind of access to Pool.Model, Pool.Observer and Pool.Controller.EventRouter. The match-end processor already checks IsShotAnimPlaying. So the unqualified members, and the physics-named flag, are probably going away or going stale. This command would then either fail to build or drift from the shared state. The fix I want is to qualify every model and observer access through Pool, which matches how this file already uses Pool.CmdQueue. I also want to switch the flag to Pool.Model.IsShotAnimPlaying. I could keep local forwarding properties on the command so the body stays untouched, but that hides the dependency and diverges from the sibling processors being edited now, so I'll qualify each access.

Behaviour must stay identical apart from the flag source. That covers the null-match early exit through OnFailed, the collectible ID that is non-zero only for a COL-currency win, the winner choice, the disconnect condition, and the asymmetric owner and opponent updates. I'm keeping the StopPhysxPlaybackEvent type as it is. Whether that event name should also change is a separate question that still needs a look. Other commands in this namespace that use the same convenience members probably need the same treatment.

A test should pin down four things. A null match leads to OnFailed with no model writes. A disconnected player, or IsShotAnimPlaying being false, fires the stop event once and queues exactly one MatchEndCmd. When the shot animation is playing and nobody disconnected, nothing is fired or queued. Owner stars and score are copied, while the opponent gets only its status.